Trading session open/close times and holiday start/end dates are supposed to be stored in the exchange's own time zone. Right now the conversion into exchange time does not state what time zone the incoming values are in. As a result, session boundaries and holidays can land at the wrong hours. The incoming values are GMT. They should be converted from GMT into the exchange's zone so that session and holiday checks line up with real exchange hours.

In CTradePeriod, both the session adder and the holiday adder call goTZManager.ConvertDate with a source zone of enuNSTimeZone.enuTZInvalid. The target is moTimeZone.Id and the last argument is False. The sessions go into madSessionOpen and madSessionClose. The holiday dates are converted, passed through FixDate, and then stored in madHolidayStart and madHolidayEnd. Passing an invalid zone as the source leaves the conversion's starting point undefined. That is probably why session and holiday times come out shifted or unconverted. The callers hand over GMT values, so the right fix is to name enuTZGMT as the source in all four calls.

I considered converting once up front, or having callers pass a zone. Either would change more call sites than needed, and the GMT assumption already holds for these inputs. I am not touching the ordering of FixDate after the conversion for holidays, because it already truncates in exchange time.

Tests should pin down a session that crosses midnight in exchange time. They should also cover a holiday near a day boundary, confirming that FixDate uses the converted date. Finally, they should cover a zone with daylight saving, to check both sides of a transition. I still need to check that every caller really passes GMT.